The Capture component needs to save one image per requested named view into the given folder, sized by width, height and scale and tinted with the chosen colour. A requested view that does not exist should be reported in the component's text output, not abort the whole capture.

I want Capture to loop over the pipe-separated view names in VN, resolve each one against the document's named views, and write a PNG per view into the FP folder named after the component and the view, here Capture_Top.png. The output size should be W and H multiplied by S, so 200×100 at 0.5 becomes 100×50. The MC colour should tint the result. A name with no match, like "Nope", should add "View 'Nope' not found" to the output and let the other views still save. How Capture handles any of this today, and where the view lookup and image writing live, still needs a look in the other files.

The test uses a fresh temp folder, which probably means the component must create the folder itself. It checks that output 0 yields a single string: the saved file path followed directly by the missing-view message. It checks the bitmap's dimensions, and that the pixel at (10,10) reads (159, 0, 0), which pins down how the tint blends with the rendered view. I open the bitmap in a using block so the file handle is released.